The four-argument `addNodeElement` overload keeps the `expanded` flag in a local variable named `num1`, which says nothing about what it holds. Give the local a name that says it carries the expanded state, so the overload is easier to read and maintain, with no change in behaviour.

The overload takes `nodeValue`, `displayLevel`, `expanded` and `type`. It turns the boolean `expanded` into an int local, 1 when true and 0 otherwise. It then forwards to the five-argument `addNodeElement`, passing that int back as a boolean through `!= 0` and using 0 as the final argument. The local is called `num1`, and nothing in the name ties it to the expansion flag. A reader has to trace the if/else to see what it means.

Renaming it to `isExpanded` fixes that and keeps the change small. I could collapse the round trip and pass `expanded` straight through, but that alters the method body's structure, not just its naming. This change is meant to be rename-only, so I keep the int and the `!= 0` as they are. The forwarded value is unchanged: true goes through as true and false as false. The `NoInlining` attribute also stays. Since the rename is local, no callers need updating. A test only needs to confirm that the forwarded boolean matches `expanded` for both values, and that `type` and the trailing 0 reach the five-argument overload unchanged.